When the app runs on a non-Windows system, such as under Xvfb for UI tests, paths use forward slashes. Parent-path and item-name extraction only recognise backslashes, so items get the wrong names and parents. Path handling should accept either separator.

The parent-path helper in SyncHelper.Utilities checks `str_Path.Contains("\\")` and cuts at `LastIndexOf("\\")`. The folder-item builder sets `Name` by taking everything after the last backslash in `str_FullPath`. With a forward-slash path, the parent check fails and falls into the else branch. For `Name`, `LastIndexOf` returns -1, so the substring starts at 0 and the whole path becomes the name. I want both spots to treat '\\' and '/' alike. I'll use `IndexOfAny` and `LastIndexOfAny` over both characters rather than `Path.DirectorySeparatorChar`, because project data may mix separators regardless of platform. For the name, the single-argument `Substring` is simpler and gives the same result as the old length arithmetic.

The edge case is a name with no separator at all. There the index is -1, so the whole string stays as the name, the same as before. The tree view code that derives a file name from `RelativePath` needs the same fix. Other backslash-only splits in the project probably need a look too. A test should open the main window on plans with a subfolder and check that the names and nesting are correct.